The private lookup helper in the BaaS conversion service that finds a SQL instance's resource, or a database under it, has a misspelled name, FindeResourceId. The name also suggests it returns an id when it really returns the whole datum. Its local variable parentDatumn is misspelled as well. Reading AddResource and AddSqlCredentials is harder than it needs to be, and the name misleads anyone tempted to use the return value as an id. Please clean up the naming so it is spelled correctly and says what the helper returns. Behaviour must stay exactly the same.

The helper takes the DatumV4 array from GetResourcesWithPluginsWithRetry. It finds the parent whose Title matches sqlInstance, ignoring case, and throws an ApplicationException if none matches. When databaseName is null it returns that parent. Otherwise it looks for a child whose ParentId is the parent's Id and whose Title matches the database name, with some values remapped to "System Databases", and throws if that child is missing. Both callers then read element.Id or other members. So the value returned is a resource, not an id, and "Finde" is just a typo. I'm renaming the helper to FindResource, which fixes the spelling and matches the return type. I also fix parentDatumn to parentDatum everywhere it appears: the declaration, the null check, the null-database branch, and the child lambda.

I considered having the helper return the Id directly, since AddSqlCredentials only uses element.Id. I'm not doing that because AddResource may need more than the id, and changing the return type would be a behaviour change. This should stay a pure rename. The method is private static, so only the two call sites in this class need updating. Exception messages, the comparison rules for matching (case-insensitive for the instance, ordinal equality for the database title), and the special-case mapping all stay exactly as they are.

No logic changes, so the existing behaviour is what a test should lock down. A test should show that a matching instance with a null database returns the parent. It should show that a matching child is returned when a database name is given, that a missing instance throws the parent error message, and that a missing database throws the child error message. If there are no tests today, a compile plus a quick check that both callers still build should be enough.